The photo-menu test takes the last captured screen as the open popup menu. When any capture follows the menu, it checks its items against the wrong screen and fails, or passes for the wrong reason. It should check the screen captured right after the final step.

The test runs a series of steps and reads each result through After(...), which finds the capture for a given menu action. For the final item check it takes Screens.Last() as the open menu, expecting "Animate Photos" [ ], "Show Captions" [ ], the Change Size entry, and Symptom and Postmortem Photos, the second disabled. That only holds while the menu capture is the last one. Screens probably has one more entry than there are steps, but the harness may add further captures at the end. The search screen is also being fixed to open the image-gallery menu rather than the menu ID it was passed, so this check really needs to look at the menu state.

I index the list by Steps.Length instead. That ties the check to the capture taken after the final step, whatever comes later. The edge case is if Screens ever holds fewer than Steps.Length + 1 entries. The index then throws rather than quietly checking a different screen, which is the failure I want. The test should still show the five items with their check states and the disabled Postmortem entry.